The pocket dimension's floor builder answers its terrain questions through helpers that live only inside one long coroutine: grid height, surface height at a point, whether a point is near a pit, and whether there is solid ground under it. Nothing outside that coroutine can ask the same questions, so the detail and mark passes get loose delegates, and the sampling cannot be checked on its own. I want terrain sampling to be something the builder holds and passes around as one object. For a given seed the generated floor, props and standing spots must stay exactly the same.

Right now the builder works out `n` from `half` and `step`. It then fills a grid of `across * across` vertices, calling `HeightAt(i, j)` for each one. Every later pass leans on three more helpers. `ChasmClose(x, z, r)` rejects spots near pits, and it runs for mounds, lumps, threads, stray lights and the ring scan for standing spots. `SurfaceY(x, z)` sets mounds and lumps at ground level. `Empty(x, z, out y)` gives ground height or refuses, and it is used for the lanterns, the door tape and the standing spots. All of them read the same state: `rng`, `ox`, `oz`, `arrival`, `door`, `half`, `pits` and `n`. `SurfaceY` and `ChasmClose` are also handed on as delegates to `BuildPocketDetail` and `BuildPocketMarks`.

The trouble is that this state only exists as variables captured by the coroutine. The ground test that refuses any triangle touching a sunk pit corner cannot be called or reasoned about apart from this builder. So I will gather that state into one terrain object, built once, right after `n` is known and before the grid loop. Its methods cover the four questions: grid height, near-pit, try-ground, and a surface height that simply calls try-ground and drops the bool. The ground logic itself sits in the class next to it, so this builder only has to switch its calls over.

I could have made the existing local functions static and passed the state in as arguments. That would spread eight parameters across every call site, and it would not give the delegate consumers anything better than what they get now. An object with instance methods also turns into delegates cleanly. Passing `terrain.SurfaceY` and `terrain.NearPit` to the two nested coroutines keeps their signatures as they are. I still need to check that the parameter types of those methods match the delegate types exactly, so the method-group conversion compiles with no shim.

Order and sharing need care. The object takes `pits`, `arrival` and `door` by value or by reference at the moment it is built. So `pits` has to be fully filled before that point, and nothing should reassign it later. `rng` needs the most thought. Here it is passed to `Pr` without `ref`, so it is probably a reference type, and the terrain holds the same generator. If it were a value type, any draw the terrain makes would run on a copy, and the sequence would drift away from the builder's. That needs a look before I trust that the output is the same. The surface-height method hides the failure from try-ground. That matches how `SurfaceY` was used before, for mounds and lumps that are already filtered by the near-pit check. But the height it returns on failure has to be whatever `Empty` gave before.

Other places in the same builder also call these helpers. The door tape gets its height through try-ground. The ring scan for standing spots uses near-pit with radius 4 and then try-ground, before its headroom capsule test. Every remaining call to the old local functions has to move over, and then the locals can be deleted so nothing silently keeps a stale copy. Other files in the pocket code are being renamed at the same time. I should make sure nothing there still points at the old helper names.

A test should build the pocket twice from the same seed, once with the old builder and once with the new one. It should compare the grid vertex positions and the positions of mounds, lumps and lanterns, plus the chosen standing spots, and all of them should match exactly. A smaller test can put the terrain object together by hand around one sunk pit. It should check that try-ground refuses at the pit corner and accepts away from it, and that near-pit respects its radius.